Paying coins to continue after dying is broken. The run's coins get counted twice toward the balance. The new balance is only deducted locally and is not reported to the server. The player doesn't come back: the character stays inactive, the HUD stays hidden, and the run can't go on. A paid continue should charge exactly its cost, agree with the server, and resume play.

Today ContinueForCoins calls UserTools.UpdateCloudCoinCount with CoinsCollected before checking the balance. Game over has already added the run's coins, so they land on the balance twice. That is why the test currently expects coins plus CoinsCollected minus the cost. The deduction also only touches UserTools.Coins locally. Continue clears GameOver and hides the game-over screen, but Die has set canDie false, used up the "GameOverDeath" DoOnce key, and left the player inactive. The player can't move, wrap or die again, and GameUI stays off.

So I'll drop the extra sync and report the spend through UserTools instead. I'll also add a Player.Revive that undoes Die, and have Continue re-enable the UI and the fuel tank. The test should check four things: the balance drops by exactly ContinueCost and matches the server's SC, the player and GameUI are active, the player is lifted by a fling after a wait, and the run can end again.